Opening the ValvaRia 3D viewer from VX fails to detect an instance that is already running. It looks up the liveness of the wrong application, so it starts a duplicate process instead of showing the existing window. It should detect the running 3D viewer and bring it to front.

Today the launch routine takes the current project's PRJ_PK. It clears the alive flag with RemoveApplicationAlive and publishes "alive3D" on the project channel. Later the IsResultReceived callback asks IsApplicationAlive whether the viewer answered. If it did, it publishes "show3D" and returns true. Both calls pass ApplicationEnum.AlnoLor, but the inline comment says the check is for ValvaRia 3D. The 3D viewer probably registers its reply under its own enum value, so the check never sees it and a new process is spawned every time. I use ApplicationEnum.VX3D in both places. The clear and the check must use the same key, or a stale flag or a missed reply results.

VX3D probably has to exist in the enum. The handler that records "alive" replies for the 3D app likely needs to tag them with VX3D, and that still needs a look. A test should confirm two cases. A VX3D reply for the project makes IsResultReceived return true and publish "show3D". A reply stored under AlnoLor, or under another project key, does not.